The rectangle-box text annotation in chart legends goes through two different annotation classes. The legend view class uses one type, and the overlay view and its interface use another. Both carry the same kind of data: text, position, placement, overflow, alignment, rotation and symbol. The legend code should use one shared text annotation shape, so the two paths cannot drift apart and are simpler to maintain.

Right now this view builds a RectangleBoxTextSymbolAnnotation in CreateAnnotation. It passes position, placement, text overflow and alignment from the IAnnotationGroup option, then sets rotate from option.angle and the symbol. It casts to that same type in _rectangleBoxTextSymbolAnnotation and OnAnnotationChanged. The sibling overlay view does the same work with RectangleBoxTextSymbolOverlayViewModelOption. The IRectangleBoxTextAnnotationView interface exposes that second type. So two parallel classes model one concept, and an "as" cast to the wrong one silently gives null.

I am moving all of them to a single TextAnnotationShape. It takes the same constructor arguments and has the same members, rotate and symbol, so each call site only swaps a type name and the logic stays as it is. Keeping one of the old classes is the other option, but the interface and both views would still be tied to legacy names. The cast in OnAnnotationChanged and the accessor have to match whatever CreateAnnotation and CreateOverlayDefinition return, or every property access becomes a null dereference. The old classes probably still need a check for remaining references elsewhere. A test should confirm that the created annotation is a TextAnnotationShape with angle, symbol, overflow and alignment carried over. It should also confirm that text updates through OnAnnotationChanged, including Excel-expression text, still reach it.